When picking a responsible from the subordinates list, each row can only be selected. There is no way to see a subordinate's details before choosing. Each row should offer a more button that shows that subordinate's details without selecting them, so users can check who they are assigning.

SelectResponsiblePage currently hooks only ItemSelected, which passes a picked row on as its subordinate. Rows in the shared item template show an icon, name, detail and check mark, and nothing else. A more button that is visible when a ListItem's ShowMoreButton is set and calls InvokeMoreButtonClicked is going into that template. The view model probably routes that through a Dropdown_Clicked event. So the page has to subscribe to ViewModel.Dropdown_Clicked in its constructor next to ItemSelected, and handle it by showing the details for that row's subordinate. I put the subscription in the constructor for the same reason ItemSelected is there: both follow the page's lifetime.

I still need to check how SelectResponsibleViewModel sets ShowMoreButton and what argument Dropdown_Clicked carries, so the handler can resolve the subordinate. A test should pin down that tapping more opens details and does not raise ItemSelected or change the checked responsible.